When the payment signature is missing, the PC pay flow still builds the QR-code order URL with an empty `sign` and hands it to the pay window. This hides the real problem behind a confusing payment failure. A missing signature should fail at the point it happens instead.

In the pay callback, `PayUrl` is built with `string.Format`, and `sign` goes through `Uri.EscapeDataString(sign ?? string.Empty)`. A null `sign` therefore quietly becomes an empty query value. The request then goes out through `ChannelAgentPCMgr.PayWinCallback` and fails somewhere far from the cause. There is an early `return` just above. It probably guards the failure cases of this callback, but I still need to check whether it already covers a null `sign`. If it does, the fallback is dead code that only hides intent.

I am dropping the coalescing and passing `sign` straight to `Uri.EscapeDataString`. With a null `sign`, that call throws `ArgumentNullException` here in the callback, so the mistake is visible and no half-formed URL is logged or opened. The other parameters and the format string stay as they are. A test should pin down two things: a valid `sign` is escaped into the URL as before, and a null `sign` throws before `PayWinCallback` is reached.